The test helper that builds a player inside a scene can't run the player's own story-driven behaviour. Tests can aim and interact, but nothing lets them drive a manuscript node the way the story runner does. One example is the node that switches the player's movement state between FPS and Cutscene. The built world also lacks a save game manager, so code paths that save or read save data have nothing to find. Tests need both, so that player start-up, state switching and saving can be checked end to end.

Today World() sets up options, input, sound, the input manager, a Director object with Inventory and SceneLoader, the UI and a floor, then creates the player and runs the first frames. The other helpers are AimAt, Interact, one that aims and then interacts, and one that presses or releases a Rewired button. A test can't drive a ManuscriptNode except by copying the runner's loop itself. The world also has no SaveGameManager. I expect the player's save and teleport paths look one up, so in a test they either throw or quietly do nothing. The new player tests cover save and tiredness, so the manager has to be made beside the Director, before the UI and the player exist.

For running nodes I'm adding a static RunNode(ManuscriptNode). It mirrors the runner: one EnterNode, then Process and an engine frame each pass until DeactivateNode goes true. I cap it at 600 iterations so a node that never finishes can't hang the test run. The cap is silent, so a test should assert the result it expects rather than trust the loop. I pass null for the first argument and give a fresh ManuscriptData made with CreateInstance. Nodes like SetPlayerMovementStateNode probably don't touch the runner. A node that does would fail on the null, and I'd need to look at that if one shows up.

Tests should pin down the switch out and back. After a Cutscene node the state is Cutscene, with the capsule off and gravity off. After an FPS node it is FPS again, with the capsule on and gravity on, and Engine.Exceptions is empty. I'll also update the header comment so it lists the save game among the things World() builds.